The address check tool validates each section's state and ZIP with one set of helpers, then prints values produced by a second set of parse helpers. The two can disagree about what counts as valid, which can make output confusing. Validation and printed output should come from the same single interpretation of each value.

Right now the loop reads State and Zip for each section. It calls AddressUtility.IsState and AddressUtility.IsZip to decide whether to report an invalid value. Only on the success path does it call ParseState(null, state) and ParseZip(zip) to build the printed line. That means each value is checked by one routine and formatted by another. If IsState accepts something that ParseState maps to null, or IsZip passes a ZIP that ParseZip turns into an empty string, the line prints a blank state or ZIP instead of an error.

I'll parse both values once, up front, and decide validity from the results. A null state code counts as invalid, and so does an empty zip5. The print then reuses those same values. I'm not reconciling the Is* helpers with the parsers, because this loop shouldn't depend on that pair staying in sync. ParsePlus4 and the dash formatting stay as they are. A test should feed a state and a ZIP where the two routines might differ, and check that the result is always either an error line or a fully populated output line.